Many measurement source files carry long blocks of using directives for namespaces they no longer reference: Gpsa interop, FirmwareQual, CMF UI, Wavelet, Spectrogram, SaCafBase, MathNet and others. This clutter hides each file's real dependencies. It keeps stale references alive, so retiring or renaming those namespaces is harder. It may also produce unused-using warnings. The goal is to trim every affected file down to the imports it actually needs. The change must be purely cosmetic: behaviour stays the same and every build configuration, including the WORKSHOP and firmware-test variants, still compiles cleanly.

This file opens with a large region of using directives that has clearly grown over time. It pulls in the whole BriroDor.Gpsa family and its interop sub-namespaces, FirmwareQual and its BasicOperations. It also brings in the Keysight.SA.Meas UI, test and Wavelet namespaces, Keysight.Vxa.BasicOperations, platform-management namespaces and more. Some directives sit inside conditional blocks. One block, under !WORKSHOP, imports the CMF UI namespaces alongside Keysight.SA.Controls. Another imports BriroDor.Meas.Spectrogram. A third, under FWTESTBUILD or DDEMOD_TEST_FW_TST, brings in System.Linq, BriroDor.Controls, BriroDor.Meas, PlatformDatabase and Utils.

The problem is that most of these namespaces are probably no longer referenced by anything in the file. A using directive costs nothing at runtime. But it tells readers the file depends on subsystems it doesn't use, and it may keep project references alive that could otherwise go. The same pattern shows up across the EdgeEvm, ADemod, ISDBT, EVM digital video and Acpr measurement files, so I'm treating this as one sweep rather than a fix to a single file.

I'll delete the directives for unreferenced namespaces. I won't swap in global usings or aliases, because that would just move the clutter elsewhere. I'll keep what the code still needs, including Common.DR, Keysight.SA.Application, Keysight.SA.Data, Agilent.SAPhysics and Keysight.Ccl.Api.UI.Scpi. I'm leaving the #if/#endif scaffolding and the #endregion in place even where a conditional block ends up empty or holding only Keysight.SA.Controls. Tidying those preprocessor shells is a separate, riskier edit.

The conditional blocks are the tricky case. Code compiled only under FWTESTBUILD, DDEMOD_TEST_FW_TST or !WORKSHOP can use namespaces that a default-configuration build would flag as unused. So I need to check each configuration and not trust a single analyzer pass. In the firmware-test block I'm dropping BriroDor.Controls and BriroDor.Meas but keeping System.Linq, PlatformDatabase and Utils. That has to be confirmed by building with those symbols defined. Extension methods are the other trap. Removing a namespace that only supplies extension methods, or one that resolves an ambiguous type name, causes errors or silently binds to a different overload. Any compile failures should point me back at directives that are still needed.

Verification is a full build of every configuration: default, WORKSHOP, FWTESTBUILD and DDEMOD_TEST_FW_TST. It should show no new errors and no new name ambiguities. The existing measurement tests should pass unchanged, since no behaviour should move. A reasonable extra check is to diff the IL or public surface of the affected assemblies, which should be identical. Project references that become dead after this sweep can be pruned later, once I've checked what else uses them.